When a test is opened in the main window, the ribbon does not let the user choose which of the configured instruments the test runs on, or which of that instrument's channels it uses. The test keeps whatever instrument and channel it already has, with no visible way to change them. The ribbon should list the instruments currently set up and the channels fitted on the chosen one. It should preselect the test's own instrument and channel where they are still available and fall back to the first entry otherwise, so tests can be retargeted without editing them elsewhere.

When a test is loaded, the ribbon setup enables the reset button, adds the test frame to mainGrid and puts TestObject.UcTestDetails into the details group. Nothing fills an instrument or channel gallery. The test's Instrument and TestChannel are therefore fixed from the user's point of view. I will bind testInstrumentRibbonGalleryCategory.ItemsSource to TestObject.TestInstruments at that same point. I will then select the ClsInstrument whose PMConnection.PMxxxx equals TestObject.Instrument, or the first item if none matches. I use the instrument list itself rather than a stored index because the set of instruments can change between sessions, and matching on the connection object is what the test actually records. Items[0] would throw if the list were empty. I probably need to check that TestInstruments is never empty at this point, or guard it.

The instrument gallery's SelectionChanged writes the chosen connection back to _TestObject.Instrument. It then fills testChannelRibbonGalleryCategory from PMIdentity.FittedChannels.Keys and keeps _TestObject.TestChannel if that instrument has it, otherwise channels[0], but only when the list is non-empty. The channel gallery's handler casts the selected item to PowerLink.InstChNum and stores it. A null check covers the moment the list is replaced. Selecting a new instrument rebuilds the channel list, so the channel handler fires and may rewrite TestChannel to the fallback. That is intended.

The XAML needs the two galleries and categories with these names, and both SelectionChanged events wired. That file still needs a look. A test should pin down four things. Loading a test preselects its own instrument. An unknown instrument falls back to the first. Switching instruments keeps a shared channel and otherwise picks the first fitted channel. Both choices end up on the test object.